The status bar test for the game day and weekday only covers days that the test itself forces onto the world's time state and then publishes. It never checks that the display keeps up as the server's own days go by. I want the test to let real in-game days pass, quickly, and to confirm that the date and weekday follow along through a week's wrap-around.

Right now the test pushes a GameTimeState into World.GlobalObject by hand with _game.World.SetState and Publish, once for each case: day 6, day 7 and uint.MaxValue. Then it waits until the date text matches. That proves the TimeDisplay formats whatever state it is given. It does not prove that the server advances days and that the client shows them. The values it injects also skip the ordinary path entirely. I'd rather drive the real clock. I'll shorten the day with ChangeGameData, setting TuningValues.SecondsPerDay to 1 before Playing(), so days pass fast enough for the test to watch. The balance window test gets the same treatment, with two-second days.

With a live clock I can't jump to uint.MaxValue anymore, so that overflow case goes. The sequence becomes Day 2 Tuesday, Day 7 Sunday and Day 8 Monday. That still covers the Sunday-to-Monday wrap. Each step waits with PlayerStart.RunUntil until the date text is reached, then asserts the weekday at that moment. The initial check becomes a single tuple comparison of ("Day 1", "Monday"). The test should pin down that each day and its weekday agree as the server ticks.